A content writer that validates Type 3 glyph procedures has two problems. First, after a glyph-width operator (d0 or d1) is accepted, written as a fix, or emitted as a synthesized header, the writer does not record that the procedure has moved past its header. Later operators are therefore checked against the wrong content state. Second, when an operator is in an invalid position and no path is under construction, the writer holds it back instead of reporting it at once, so it may never be reported. Both cases should behave correctly.

The writer tracks `contentKind` for Type 3 glyph procedures. The d0 and d1 handlers have several accepting paths. One is the normal case, where `isColored` already matches the operator. Another is the `ContentFixMode.FixInvalid` case, which flips `isColored` and then calls `writer.SetGlyphWidth` or `writer.SetGlyphWidthAndBox`. None of these paths update `contentKind`. `WriteGlyphHeader`, which synthesizes a zero-width header, doesn't update it either. After the header, the procedure should be at page-description level, but the state probably stays at whatever precedes the header. As a result, later operators get validated as if the header were still missing, which probably leads to a duplicate synthesized header or spurious reports.

My fix is to set `contentKind = Type3ContentKind.PageDescriptionLevel` on every branch that actually writes a header. That means both accepting branches of d0, both of d1, and the start of `WriteGlyphHeader`. I'm setting it at each write site rather than once after the switch because the rejecting branches must leave the state alone. A refused d0/d1 has not produced a header.

Separately, `EnqueueOrReport` only reports immediately when `lastDecision` is `Report`. In every other case it queues the operator for the next flush. That flush is tied to a pending path, so if `pathPending` is false nothing may ever flush the queue, and the operator silently disappears or gets reported late. I'll report immediately when `!pathPending` as well, and update the summary to match. Tests should cover four things. First, a glyph procedure with d0 and then d1 in fix mode should end at page-description level with no extra header. Second, a missing header should be synthesized exactly once. Third, a refused d0/d1 should leave the state unchanged. Fourth, an out-of-place operator with no pending path should be reported immediately.